Flow units are defined twice in the units module, with slightly different constants and different unit lists. Depending on which conversion is called, "ft3/hr" or "gal/sec" is accepted in one place and rejected in another, and "gpm" works only in some. Every flow and velocity conversion should draw on one consistent set of units, so that results and accepted spellings match everywhere.

The module currently has two pairs of flow tables. VolumeRateFactors and MassRateFactors sit in this file. VolFlowFactors and MassFlowFactors sit in another file, where Convert_To_CFS and Convert_To_lbm_s use them, VolFlowFactors through a private UnitFactor helper and MassFlowFactors directly through TryGetValue. The second pair carries constants like 1/448.83117 and 2.2046226, while this pair uses 0.133680556/60 and 2.20462262. It also lacks ft3/hr, gal/sec and barrels/day, but it has two entries this pair lacks: the empty string, meaning the base unit, and the "gpm" alias. Velocity has the same problem: a separate VelocityFactors table exists when length over time through Convert_To_FPS already covers every velocity.

I'm dropping the duplicate tables and routing everything through Factor with the tables here. For Convert_To_CFS and Convert_To_lbm_s to keep accepting what they did, VolumeRateFactors needs "" and "gpm", and MassRateFactors needs "". Without those, a blank unit or "gpm" would stop resolving. UnitFactor trimmed its input, and I still need to check whether Factor trims too. If it doesn't, inputs with padding may behave differently. Tests should cover the following: blank units give 1 in both rate conversions, "gpm" equals "gal/min", newly reachable units like "ft3/hr" resolve through Convert_To_CFS, and velocity results from GetConversionFactor match their old values.